The code refers to enum members by names that don't match what the enums now declare. For example, the SQL-type switch in the list-view connection-string helper uses a server member the enum doesn't define. The project should build again, and each case should still reach the same connection provider.

GetConnectionString in ListViewModelManagerVC switches on _ListViewCustomization.SQLType. It picks MSSqlConnectionProvider or MySqlConnectionProvider and passes the server, user, password and database. The Microsoft SQL Server branch names eSQLType.MSSqlServer. Other code refers to that same value as eSQLType.SQLServer, so the references are inconsistent. The settled member is eSQLType.MSSQL, and ListViewCustomization's default and its own switch use that name too. My fix is to rename the case label and leave the body alone. I won't add an alias or change the enum, because the other call sites are moving to the same names (eRTFExportFileType.ePDF, eBarType.eReported, and others).

The MySql case label here differs in case from the one in ListViewCustomization. VB names are case-insensitive, so that should be fine, but the enum definition still needs a look. Any SQLType that matches no case leaves Result empty. A test should check that a customization set to MSSQL gets a SQL Server connection string built from its fields.